The tus uploader breaks on some ordinary uploads. An empty file sent without a part size fails on a division by zero. When the server confirms less than a whole final part, the remaining bytes are never sent. When a part ends up empty, for example after a retry finds that the server already holds the rest, the server's correct answer of an unchanged offset is rejected as unusable. The uploader should send every byte of any file, including an empty one, and finish cleanly in each of these cases.

Today, when partSizeBytes is not positive, partSize is set to the file length. For an empty file that is zero, and the ceiling division that gives partCount divides by zero before anything is sent. The fix is to clamp the default part size to at least one byte. The empty file then counts as a single empty part, and the existing Math.Max(1L, …) on partCount already guarantees that one part. I prefer this to a special early return for empty files, because the normal PATCH path still tells the server the upload is complete.

The loop moves offset to whatever the server confirms, not to offset plus size. So a partial confirmation on the part numbered partCount leaves bytes behind, and the loop stops. When that last counted part leaves offset below length, I raise partCount so the rest gets its own part.

The part-sending method throws unless newOffset is strictly above offset. An empty part can only be confirmed at the same offset, so I relax that bound to allow equality and keep the upper bound of offset plus size. An unmoved offset on a non-empty part still has to end the upload instead of looping. I need to check that the caller really does that; its comment and the error wording should agree.

Tests should cover these cases:
- an 8-byte file in 4-byte parts where the first PATCH keeps only 3 bytes, which should finish in 3 patches with progress reaching 1;
- an empty file with part size 0 and with part size 4;
- a lost answer that leaves an empty last part;
- a refused or unmoved part that ends with TusUploadException.